Several crew-related view models in the ViewModelBase layer keep state in private fields, such as the crew type, onboard travel time, the onboard travel status, confirmed and cancelled flags, and whether a line-up is present. They expose no bindable properties for this state, so views cannot bind to it or get change notifications. That state should be exposed as notifying properties so the onboard-travel indicators and line-up presence show and refresh correctly in the UI.

This view model already declares backing fields such as _isLineUpPresent, and probably _crewType, _onboardTravelTime and the _canShowOnboardTravel* flags. Nothing public wraps them, so bindings to CrewType, OnboardTravelTime, CanShowOnboardTravelStatus, CanShowOnboardTravelConfirmed, CanShowOnboardTravelCancelled or IsLineUpPresent have nothing to resolve against. The rest of the class already uses one pattern: a getter and a setter that assign the field and call RaisePropertyChanged with a lambda, as the FlightStatusFormat notification shows. I follow that pattern rather than using a [CallerMemberName] helper or a shared base-class property, so the code stays consistent. The same properties are being added to sibling view models, each keeping its own fields, because the classes don't share one state holder.

OnboardTravelTime is a nullable TimeSpan, so a null value should reach the UI as "no time". The setters raise the event on every assignment without checking for equality, as the other properties here do. I still need to check that every backing field exists with the matching type, and that any XAML binding to these names is spelled the same way. A test should assign each property and assert that PropertyChanged fires with the matching name, and that the getter returns the assigned value, including null for OnboardTravelTime.